With Cache Transactions enabled, an import's duplicate-order check breaks when the reference is found in the transaction cache. The cache lookup returns no QuickBooks record, so nothing is there to read a transaction type from. A cached duplicate should be recognised and handled like any other, without failing.

When OrderQuerySub returns True, the duplicate branch reads Obj.Type.GetAsString. It drops the last three characters and maps what is left through GetENTxnDelTypeFromString to get NewTxnType. With chkCacheTransReportEnabled checked, OrderQuerySub goes to CacheTransRefLookUP, and a hit there probably leaves Obj as Nothing. The type read then faults, and the import errors out instead of treating the row as a duplicate.

The smallest fix is to compute TxnType and NewTxnType only when Obj IsNot Nothing and otherwise fall through to the existing chkDupOrdIgnoreIfSame handling. I could derive the type from the cache row instead, but the cache only records the type as a report string. Still to check: what the delete and ignore paths do when NewTxnType is left at its earlier value on a cache hit. Alongside this, the cache lookup's type argument becomes "Invoice" instead of "INVOICE", and the report filter call passes True to QBAddVal. A test should import an invoice, load the cache from the package, reimport it, and confirm the reimport is skipped with no box shown and no ERROR logged.